YouTube media items that point at playlists or channels do not set up correctly. A URL with a "list=" query or a "channel/" path is not detected, so no playlist or channel handling happens for it. When a stored ID starts with "PL", the playlistId parameter sent to the playlist-items input is a mangled path string with the "PL" prefix stripped, not the actual playlist ID. If the playlist-items input cannot be added, setup fails on a null. Playlist and channel links should load their videos with the real IDs and should not crash when no input comes back.

The item setup takes one of two branches on the stored youtubeVideoId. In the "PL" branch it builds playlistId by joining a definition path, "Widgets/Videos/Definitions/YoutubePlaylistItemsInput.xml\?id\=", with the ID after Remove(0, 2). That value is then passed as the playlistId parameter of the input returned by AddPlaylistItemsInput(item, "GetSingleVideos"). So the parameter gets a path fragment, with regex-style escapes, in front of a truncated ID. Playlist IDs beginning with "PL" are real playlist IDs in full, so the prefix has to stay and the path must go. The parameter should be the bare youtubeVideoId.

The URL checks below that branch have the same regex-escaping mistake. mediaUrl.Contains("list\\=") and mediaUrl.Contains("channel\\/") are plain substring tests, so they look for a literal backslash. A normal YouTube URL has none, so neither block runs for ordinary links. The fix is to test for "list=" and "channel/" as written. The segment lookup through KDB.C with "list" and "channel" then gets a chance to run. I should keep in mind that this makes these blocks live for the first time. As the existing comment says, they are not exclusive of the video branch, so a URL that matches more than one gets each setup in turn, and later writes to youtubeSourceId and the selection fields win. That ordering is intended, and I am not changing it here.

Every call site passes "GetSingleVideos" as the second argument to AddPlaylistItemsInput, in both playlist paths and in the two places that build a child item and copy its layout. I want all of them to make the one-argument call, AddPlaylistItemsInput(item). Before I switch, I still need to check that YoutubeMediaWidgetController has that form. It probably lives in this same file or namespace. I also need to check that it picks the right operation on its own, because nothing else changes alongside this. If that form doesn't exist, the call sites won't compile.

AddPlaylistItemsInput can evidently return null, and the two branches that call AddParameter on its result would then throw. I'll guard those two calls so the parameter is added only when an input comes back. SetupPlaylistVideoSelection still runs either way, matching what the child-item paths already do, since they ignore the return value. I'm choosing a null check over making the helper throw or return a dummy input. That keeps the setup going for the rest of the item, and the channel block and the selection wiring shouldn't depend on that one input.

Edge cases to think about. The "PL" branch only runs when the ID starts with "PL", so passing the whole ID is always well formed. In the list block, youtubeSourceId is stored before the input is added, and the parameter reads it back with a fallback to string.Empty. That stays as it is. With the Contains fix, Uri parsing now runs on real URLs. A "list=" value sits in the query, not in Segments, so the lookup by segment index may not find it. That indexing still needs a look, because a miss could mean an out-of-range index.

Tests should pin down four things. A stored "PLxyz" ID sends "PLxyz" as playlistId. A watch URL with "list=" and one with "channel/" now reach their respective setups. A null from AddPlaylistItemsInput no longer throws, and the selection setup still runs. Child items created for nested screens still get the layout copied and the playlist input attached.